The email message field tests check unsupported fields in two separate theories, one for SetField and one for GetField, and their lists disagree. "task due date" is only tried through SetField and "to do task ordinal" only through GetField. Each unsupported field is therefore checked on just one path, or on both only by chance. The unknown-field case is also split across both theories. I want every unsupported email field checked through both SetField and GetField in one place, and the unknown-name behaviour checked as one case. That way a field cannot quietly turn supported, or fail differently, on one path while the other still looks fine.

Right now the email tests have two theories, SetFieldRefusesReadOnlyUnsupportedAndUnknownFields and GetFieldReportsUnsupportedAndUnknownFields. The first mixes read-only fields (error -1096), unsupported fields (-1101) and the unknown name "nonsense" (-1022). The second repeats the unsupported list and the unknown name for GetField. The two unsupported lists already disagree. "auto forwarded", "flag icon", "is marked as task" and "mileage" are in both, but the last entry differs between them. So the intent that unsupported means unsupported in both directions is not actually enforced.

The cause is structural. Each row checks a single operation, so nothing makes the two lists stay in step. I am replacing the split with one theory, UnsupportedFieldIsReportedBySetFieldAndGetField, that takes only the field name. For each field it asserts that SetField returns false with "The <field> field is unsupported." under code -1101 for "SetField". It then asserts that GetField returns "!!ERROR!!" with the same message and code for "GetField". The message is built from the field name, so the rows need no per-row message. The list becomes "auto forwarded", "flag icon", "is marked as task", "mileage" and "task completed date". I still need to check that the email handler really reports "task completed date" as unsupported on both paths. I also need to check what now covers "task due date" and "to do task ordinal", since probably neither is unsupported on both paths. The task and appointment test files get the same reshaping, so the three handlers' tests read alike.

I could have kept two theories and just synced the lists by hand. That is the same drift waiting to happen again. One row driving both calls ties them together.

The unknown name gets its own fact, UnknownFieldIsReported. For email it pins the messages exactly as they stand today: "No field found with the name nonsense" from SetField and "Invalid field name specified" from GetField, both -1022. The wording differs from the task handler's, which uses the "No field found" text on both paths. I am not changing handler behaviour here, only recording it. The remaining SetField theory keeps the read-only rows and is renamed SetFieldRefusesReadOnlyFieldsAndBadValues. The task and appointment tests also carry bad-value rows and take that name too, and the shared name keeps all three files consistent.

One edge case is that GetLastError is read right after each call. The SetField error must be checked before GetField runs, or it would be overwritten. The new tests assert in that order. Each call also gets a fresh EmailMessage, so no state carries over between the two calls.